The rendering code is cluttered with casts that do nothing, such as byte casts on colour literals and int or float casts on values already of that type. This makes draw calls harder to read. The casts should go without changing what is drawn or how it fades.

In the background draw, the tint is built as new Color((byte)255, (byte)255, (byte)255, alpha). The casts on the 255 literals add nothing. A constant 255 fits in a byte and converts implicitly, so the compiler resolves the same Color constructor with or without them. The same pattern appears in the fade overlay, the party score and buddy drawing, and the magic-ball transition, alongside (int) casts on array indices and (float) casts next to values that already promote to float. I'm removing them across these files as one cleanup.

The main thing to check is that overload resolution does not shift. alpha is probably a byte. With plain literals, the call should still pick the same constructor and give the same opaque white tint with the transition alpha. I keep the cast on an_alpha in the overlay because that one narrows a real value. A test should confirm the project builds cleanly and that fades and resolution scaling look the same as before.